When a player uses up an item other than the oldest one in an item container, the order numbers of the remaining items get out of step. Removing the newest of three items turns numbers 1,2,3 into 1,1. Two items then share a number and the oldest-first order is lost. The remaining items should keep consecutive numbers in their original order, whichever item is removed.

Right now the removal path calls RemoveItemFromContainer and then DecrementItemsNumberInContainer. That lowers the itemNumber of every remaining item unless it is already 1. This works only when the removed item is the one numbered 1 or 2. If the item numbered 3 is removed from 1,2,3, item 2 drops to 1 and collides with the real item 1. If a middle item is removed, the items that were 1 and 3 end up as 1 and 2, which happens to look right but only by accident. The existing comment even admits the numbering is gap-free only when items go oldest first.

The fix is to read the removed slot's itemNumber before RemoveItemFromContainer clears it, pass it in, and lower only the numbers strictly greater than it. Numbers below the removed one stay as they are, and the sequence closes up without a gap. I could renumber everything from scratch by sorting, but the targeted decrement is simpler and keeps the existing loop. Removing the oldest still behaves as before. A test should fill three slots, remove the newest at index 2, and check that the first two numbers are still 1 and 2.